When a pooled list element respawns onto an object that was used before, the object still runs the click actions of the element that showed on it earlier. Respawning before any data is set also pushes empty data onto the new object. Recycled rows should start clean, so a click never reaches a stale element and no empty data is handed on.

Respawn gives the current object back and spawns a fresh instance of prefab through PoolObject.Spawn. Whenever _listObject is not null, it calls SetData(vr). Pooling means the instance can be one another element used before. If that instance is a UI_ClickableElement, its registered click actions survive the round trip, so clicking a reused row still fires the old element's action until the new one calls SetClickEvent. I will cast _listObject to UI_ClickableElement and call ClearClickEvents(false) right after spawning. Clearing on spawn covers every reuse path. I still need to check what the false argument leaves in place.

I will also guard SetData with vr != null, so an element respawned before it has data leaves the object untouched. The doc comment should say data is handed on only if there is any. Tests should check two things. A click on a recycled row no longer bumps the previous element's counter. An early Respawn on a multi-argument element leaves the object's received data null.